The offline "Link" reference provider still builds its image-link reference from the old node members: Fdi, ConfigurationFileName, NodeId and ParentGuid. The shared BuildImageLinkReferenceInfo helper, and the other reference providers that call it, now take the node's configuration reference, configuration manager, access-control node and workspace handle. This provider needs to follow the same contract. Until it does, it no longer lines up with the helper, and its "Link" references fall out of step with the rest of the configuration reference providers.

Right now both TryGetReference (for the "Link" browse name) and the full listing cast sourceNode to IConfigurationReferenceNode and IImageNode. They then call ConfigurationReferenceProviderUtility.BuildImageLinkReferenceInfo with node.Fdi, node.ConfigurationFileName, node.NodeId, "Link", a LinkType/LinkNode/HasComponentPrivate NodeType, node.ParentGuid and node2.ParentMenuStyle. Sibling providers already pass ConfigurationManager, AccessControlNode and WorkspaceHandle into this helper and into BuildReferenceInfo. The DeviceIcon provider takes these from topologyNode.View and topologyNode.WorkspaceHandle. The offline link provider is probably one of the last callers using the old member set.

The fix is to map each old argument to its counterpart on IConfigurationReferenceNode. The first argument becomes ConfigurationReference, then ConfigurationManager, then AccessControlNode, and WorkspaceHandle replaces ParentGuid. The browse name, the NodeType and node2.ParentMenuStyle stay as they are. I keep ParentMenuStyle rather than copying DeviceIcon's switch to ImsMenuStyle.NotDefined, because a link node carries its own menu style and the node should go on supplying it. The success and failure Status values stay the same, and so does the default branch for unknown browse names.

Both call sites must change together so the single lookup and the listing still build the same reference. I still need to confirm that IConfigurationReferenceNode exposes ConfigurationReference and WorkspaceHandle with the types the helper expects.

A test should build a node that implements both interfaces. It should check that the "Link" lookup and the filtered listing produce the same ReferenceInfo, with the node's menu style carried through. It should also check that other browse names still return an unsuccessful status.